The place-list data source behind the flats grid gets editing wrong. Renaming a row to "Кв 11" stores the whole text as the place name instead of splitting out the type. Riser cells are integers, so non-numeric addresses cannot be entered. Rows added in the grid do not reliably reach the place list. Edits should map cleanly onto the underlying place data.

In ChengeColumn, the PlaceName branch calls str.IndexOf(pd.TypePlace) and strips the type whenever n >= 0. When TypePlace is empty, IndexOf returns 0, so the branch always wins and all of "Кв 11" lands in Name. That search is also culture-sensitive and matches the type anywhere in the text. I'll use an ordinal search and only strip the type when it is non-empty and at position 0. Anything else falls through to the parsing further down, which should split the text into "Кв" and "11". Riser columns are typeof(int), but Riser.Address is a string. Making them string columns keeps addresses as typed, and assigning 202 still converts to "202".

newrow currently adds the PlaceData to lpdat.PlaceDatas after calling table.AcceptChanges. I'll move that into a RowChanged handler that acts on DataRowAction.Add and checks Contains, so no place is added twice. The test then needs string riser values ("101", "102") and should assert that TypePlace is "Кв" and Name is "11" after the rename.